The bubble game manager has picked up clutter that makes the scoring and timing code harder to read than it should be. Examples are redundant ternaries around absolute values, `* 1.0f` casts before float division, temporary variables that are assigned and never read, lists allocated only to be overwritten, a stray extra semicolon, and an unneeded nested block. I want this tidied so that the ring-distance, delay and score logic reads plainly. Gameplay must not change: elimination delays, scores, drop timing and bomb and rainbow behaviour must all stay exactly as they are today.

Most of the noise sits in BubbleRadiusDistance. It maps each position's hor onto a doubled grid, shifting odd rows by one. It takes the horizontal and vertical differences and returns the ceiling of their max over two. Each difference is wrapped in `x == 0 ? 0 : Mathf.Abs(x)`, which is just `Mathf.Abs(x)`, since the absolute value of zero is zero. The final line multiplies by 1.0f before dividing by 2.0f. The divisor is already a float, so the int is promoted anyway. I'm dropping both, and renaming `num` to `maxD` so the name says what the value is. The result is the same integer for every input.

The delay computations have the same pattern. `(radiusCount - 1) * 1.0f / 10f` and `radiusCount * 1.0f / 10f` both divide an int by a float literal. So `(radiusCount - 1) / 10f` and `radiusCount / 10f` give the same float. The crown clear-out call `radiusCount * 1.0f / 5` is the one place where the cast actually matters, because the 5 is an int. If I removed only the multiply, it would become integer division and truncate every delay to whole seconds, collapsing the staggered wave. So it has to become `radiusCount / 5f`, not `radiusCount / 5`. That is the edge case I'm watching most closely in this cleanup.

The rest is dead code. In the elimination routine, `bottomListPos` and the per-iteration `testListPos` are assigned from listPos and never read. Removing them only drops reads of a property, which I'm treating as side-effect free; that assumption is worth a glance at Item. The bomb handler declares `toDeathItem = null` and never uses it. Two places do `new List<Item>()` and then immediately reassign from GetRadiusAroundItems, so the first allocation is garbage. I'll declare them with the call's result directly. In the air-bubble branch, the local `score = 100` exists only to be passed to ToDeath, so I'll pass 100 inline. In the rainbow fill, the item creation sits inside a bare extra brace block with no scoping purpose, so I'll flatten it. The crown loop has a doubled semicolon. In the setup path, `DontDestroyOnLoad(newLevelPrefab.gameObject)` is on a variable that is already a GameObject, and `.gameObject` just returns itself.

I considered going further, for example pulling the 100 points per ring or the 10 and 5 delay divisors into constants. I could also turn BubbleRadiusDistance into a shared helper elsewhere. I'm holding off. The aim is behaviour-preserving tidying of this file, and the existing comments already explain the ring and delay rules in terms of these literal values. New named constants would widen the change without making it clearer.

Nothing outside this file needs to change. Every signature stays the same, and the calls to ToDeath, GetRadiusAroundItems, AddItemToList and ObjectPool keep their arguments and order. Some unchanged lines read `itemDate` and the class is named `GameManger`. The names are unclear, but I'm leaving them alone, since renaming would touch other files.

For testing, I'd pin BubbleRadiusDistance on a few pairs: identical positions give 0, and neighbours on the same row and on adjacent even and odd rows give 1. A larger offset should match the pre-cleanup value. For delays, ring 1 should give 0 s, ring 3 should give 0.2 s, and a falling bubble at radius r should give r/10. The crown clear at radius 3 must still yield 0.6 s rather than 0. That last check is the one that would catch an accidental int-division regression.